The five IEEE 802.11p vehicular (C2C-CC) tap profiles (rural LOS, urban approaching LOS, crossing NLOS, highway LOS and highway NLOS) each spell out the same object-initializer settings: first path static, half-bathtub spectral shape, and their own Doppler frequencies. Every one is a long two-line declaration in which the per-model data is buried in repeated boilerplate, so a shared setting could drift if one copy is edited and the others are not. I want these definitions to show only what differs between the models, with the common vehicular settings stated once, and no change to any resulting profile.

Right now each vehicular profile is built with new TapProfile(Ns, delays, powers), followed by an object initializer that sets FirstPathStatic = true, SpectralShape = RayleighGenerationMethod.HalfBathtub and DopplerFrequencies to a per-model array. Only the three arrays differ from model to model. The comment above the group already states the shared rule: the first path is static and the others are half-bathtub at their signed Doppler frequencies. The code restates that rule five times.

I plan to add a small private static factory that takes delays, powers and Doppler frequencies and returns the configured TapProfile. Each field then shrinks to a single call, and the rule lives in one place beside the comment that describes it. I considered a derived profile type or a shared preset object to copy from, but both are heavier than needed and would risk changing how TapProfile is used elsewhere. A plain helper keeps the same constructor call with the same Ns and the same initializer. Making it private also matches the other members here, so nothing outside gains a new entry point.

There is an initialization-order question to check. These are static readonly fields whose initializers run in text order, and the helper reads Ns. A static method call is fine as long as Ns is a constant or a static field initialized before these fields. I need to look at where Ns is defined. The current code already reads Ns in the same position, so behaviour should be the same either way. The helper assigns the caller's array directly to DopplerFrequencies, exactly as the inline code does, so there is no extra copying or aliasing to worry about.

The numbers must move over unchanged, including the signs on the Doppler values. Highway LOS and highway NLOS share the same Doppler array, 0, 689, -492, 886, and that has to stay as it is. Rural LOS has three taps while the others have four, and the helper does not care about the count. Any check that the three arrays have matching lengths stays wherever it already is, probably in TapProfile. Nothing else in the file needs to change.

A test should build each of the five vehicular profiles and confirm that FirstPathStatic is true, SpectralShape is HalfBathtub, and the delays, powers and Doppler frequencies match the values each model currently has. Ideally it compares every field against a profile built the old inline way, so the refactor provably leaves the output identical.